When the desktop taskbar's item collection is cleared without disposing, the removed DesktopTaskBarItem objects still point at their old Parent. They should come out detached in every case, whether or not they are disposed, so callers can reuse them or reason about them cleanly.

Right now the clear routine copies `this.items` into `buttons` only when `dispose` is true, then clears the collection. Only in that branch does it walk the copies, set `button.Parent = null`, and call `Dispose()`. When `dispose` is false, nothing touches the removed items, so they keep their Parent reference. That is the stale state the current comment even describes. An item later re-added elsewhere, or inspected by the caller, still looks like it belongs to this taskbar.

The fix is to always snapshot the items before `Clear()` and always detach every item that is not yet disposed. The `Dispose()` call is additionally gated on the `dispose` flag. I'm keeping the snapshot approach rather than clearing Parent inside the collection's removal path, since that would change other removal behavior. The skip for already-disposed items stays as it is. A test should clear with `dispose` false and check that each former item has a null Parent and `IsDisposed` false. With `dispose` true, it should check that items are both detached and disposed.